When an API caller replaces an occurrence's Properties list, the property grid does not reliably refresh. Each occurrence type raises a different event name after the assignment, so some don't update the grid. All of them should refresh the grid consistently after such a write.

In this setter, after `hpdOcc.Properties = hpdPropertyList` replaces the whole list, the code raises `NotifyOccurrenceMetaPropsChanged` through the `EventProvider` singleton. It passes `hpdOcc?.ParentOrganizer` and "Properties", then calls `HpdAccessEnd(occ)`. The sibling setters in other occurrence types raise a mix of named events for the same situation: some raise the same `NotifyOccurrenceMetaPropsChanged`, and others raise names such as `ChangeEvent`, `OccChanged`, `PropertiesChanged` or `OrganizerListChanged`. The grid probably listens only for `PropGrid_Update`, so these writes may leave it stale. Subscribing the grid to every one of those names would scatter the problem further. Raising `PropGrid_Update` from every properties setter gives one event meaning "the grid must refresh".

I keep the sender (null), the organizer argument and the "Properties" name exactly as they are, so only the event identity changes. The null-conditional still sends null when there is no parent organizer. Whether anything else subscribed to `NotifyOccurrenceMetaPropsChanged` for this path still needs a look. A test should assign properties and assert that `PropGrid_Update` fires once with the organizer and "Properties".